The backing fields of LatentStyles carry opaque names such as bpi, bpj and bpo. The same is true of the class that models a single latent style exception, whose fields run from bpc to bph. Nothing in these names says which field backs which property. That makes the classes hard to read and review, and easy to get wrong when someone edits an accessor. Please give each backing field a name that matches the property it serves. The XML serialization attributes, the public properties and the runtime behaviour must all stay exactly as they are.

LatentStyles exposes DefaultLockedState, DefaultUiPriority, DefaultSemiHidden, DefaultUnhideWhenUsed, DefaultQFormat, Count and Exceptions. Each is a plain property over a private field. Those fields are named bpi through bpo, and that sequence carries no meaning. The code works, but a reader has to match each getter and setter by eye to learn that bpn is the count and bpo is the list of lsdException elements. A slip in one accessor, such as a getter returning the wrong field, would be hard to spot. The sibling class, with Name, Locked, UiPriority, SemiHidden, UnhideWhenUsed and QFormat over bpc through bph, has the same problem.

The fix is a mechanical rename. Each field takes the camel-case form of its property: defaultLockedState, defaultUiPriority, defaultSemiHidden, defaultUnhideWhenUsed, defaultQFormat, count and exceptions in LatentStyles. The exception class gets name, locked, uiPriority, semiHidden, unhideWhenUsed and qFormat. I thought about turning these into auto-properties and dropping the fields altogether, which the trivial get/set bodies seem to invite. I'm keeping explicit fields for now. It is the smaller change, it keeps the shape the rest of this code uses, and it leaves no doubt about whether anything else relies on those fields by name. That last point probably needs a quick search for reflection over private fields before I assume nothing does.

Nothing observable should move. The XmlAttribute and XmlElement declarations sit on the properties, not the fields. The Optional markers, the wordprocessingml namespace and the qualified form all stay untouched. XmlSerializer works from public members, so the element and attribute names it writes and reads stay the same. The types stay the same too: the ST_OnOff? and int? nullables and XmlList<LatentStyleException>. The constructor is not changed. One point to take care with is that lowercase fields such as count and name differ from their properties only in case. That is legal in C#, but I have to make sure every accessor ends up pointing at its own field and none is swapped.

The change touches two files, LatentStyles and the exception class, and both must be renamed the same way. That keeps the types consistent and leaves no mix of cryptic and readable names in this namespace. Other classes in the project may well use the same bp-style naming, but I'm leaving those for a separate pass.

A test should pin down that the behaviour is unchanged. Set every property on a LatentStyles instance, including a few exceptions that use each of their attributes, and read each one back. This catches a swapped accessor, which is the only real risk of the rename. A round trip of a w:latentStyles fragment through serialization and back should give the same attribute values. Unset attributes should remain absent, because null means the attribute is not set.